The UI event handlers that log parameter edits call ToString() on control names, and control names are already strings. Related code across the project has the same kind of clutter: redundant casts, temporaries used only once, and locals that are never read. None of it changes behaviour, but it makes the handlers harder to read and invites copy-paste. I want these handlers tidied so each log call reads plainly, with identical log output and identical parameter-change behaviour. This is part of a wider readability cleanup.

The radio button, combo box, check box and the two numeric up-down handlers each build a log line from the control's Name, and sometimes its SelectedIndex, Checked or Value. Then they disable listSelect, stop timerParamCheck and set paramStat to ParamStatus.Change. In every case the name goes through Name.ToString(). Name is a string property, so that call just returns the same string. It is noise.

I am dropping only the ToString() on Name and leaving the rest alone. The ToString() calls on SelectedIndex, Checked and Value stay. Those values are not strings, so the call is real, and string concatenation would format them the same way anyway, so keeping them is harmless and obviously equivalent. I am not merging the near-duplicate handlers, even though they repeat the same disable/stop/set sequence. That would be a structural change and wider than this cleanup. The log text should be byte-for-byte the same: the name, then " : " and the value where there is one, and the radio handler still logs the bare name.

One edge case: if a control's Name were null, Name.ToString() would throw, while plain concatenation would not. Log.Write with a bare null name might behave differently too. Designer-created controls probably always have names, so I don't expect a visible difference. The same cleanup applies elsewhere in the project: Text.ToString() before double.TryParse, the redundant casts, unused locals such as tmpI, and single-use temporaries such as index. A test should confirm that changing each control type still writes the same log entry and still disables listSelect until the pending change is applied.